The GENIO export tags each object it writes with an MXGENIO1 xrecord. That record is meant to match what the import stores, but the export builds it from its own copy of the import's layout. The export tree dialog also has its own third copy of the code that reads the model name and string label back from that record. These copies can drift apart. An exported object would then carry a record that differs from an imported one, and the dialog would read it differently from the writer. I want one shared tagging path and one shared reading path, so imported and exported objects look the same.

Today the writer ends an export by walking every written element and calling its private WriteXrecord on each object. WriteXrecord builds a six-field text xrecord under XrecordKey. The fields are a date formatted with "d" in the invariant culture, the file name, the model name, the element's Name, its ElementType, and an empty subreference. Its comment says this is "GenioImport's layout", so it is a hand-kept mirror of what GenioImport does. Separately, the export tree has a private GetStoredNames(string handle). It resolves the handle, opens MXGENIO1 by its literal name, and returns fields 2 and 3. It swallows any failure and returns two empty strings.

I'd rather have the writer ask GenioImport to do the tagging than keep copying its format. I'll create one GenioImport and one ImportOptions carrying the export's fileName. Then I'll call AssignExtendedData per object with the model name, the element's name and type, and an empty subreference. Whatever date and field layout the import uses will then apply to exported objects as well. That means the old DateTime.Now stamp goes away, and the date now comes from the import's own handling, which still needs a look. WriteXrecord becomes dead and goes.

For reading, the writer already has a GetStoredNames(ObjectId) and a GetObjectId(string handle). I'll make both internal and have the tree call them instead of its own copy. The tree's using of Autodesk.AutoCAD.DatabaseServices can then drop. The catch is the contract: the writer's version is documented to return null when there is no xrecord, while the tree's version returned empty strings. So the tree must null-coalesce both ModelName and StringLabel to string.Empty. I also need to check whether the writer's version tolerates an object with no extension dictionary, because the tree's copy hid all such errors behind its catch.

A test should export a few strings and then compare each object's MXGENIO1 record with what the import writes for the same names, type and file. A second test should load the export tree with an alignment that was never tagged and confirm it shows empty names instead of throwing.